The member on the search-manager class that logs a searched object is called through an unreadable hashed name. That makes the search-logging path hard to follow and maintain. It needs a descriptive name, and every caller needs to use it.

In this file, the loop that releases found objects builds an entry string. The string holds a prefix followed by the object's x, y and z position, formatted with a shared format provider. The loop passes that string to QUAREFEN_35379b1595a394552693812dd5e037d7c27a6a6b and then releases the component. Another partial of the same class does the same with its own line. The search component also calls it with objectKey when markSearched is set. The opaque name hides that all three calls record a searched object. I am renaming the method to RecordSearchedObject rather than adding a wrapper, so there is only one name to maintain.

The rename has to reach every call site at once. That includes the definition and the static call in the search component. I am also naming nearby members there: SaveSessionRecords, SaveSearchedObjects, placedBoxCount and CombatEffects.ShowCosmeticBurst. Call order must stay as it is, because logging before release keeps the position accurate. Any remaining references elsewhere probably still need a look. A test should confirm that a searched object is still recorded with the same entry text, and that a repeat Setup call for the same key and position still finishes at once.